Deleting a poll event goes wrong: the code that deletes an event filters Poll_Event on an event_code column. It should filter on the table's own key, code. The intended outcome is that the in-use check still guards deletion of events still in use, and an allowed deletion actually removes the event row.

The delete routine first checks whether any PollSetting row whose code is among the event's linked pattern_ids has used=1 and a pattern_id not starting with '-'. If one exists, it refuses with "Event_Can_Not_Deleted". Otherwise it deletes the answers and then the event. Both the subquery and the final PollEvent delete filter Poll_Event by event_code. The insert elsewhere writes Poll_Event as code, pattern_id, choices, and the new code is taken from GetMaximumCode on "code". So the event's identifier is code, and event_code is probably not a column there at all. That would make the check and the delete both fail or match nothing.

I'll switch both Poll_Event filters to code and leave the PollAns delete on event_code. That column probably belongs to the answers table, but it still needs a look to confirm. A test should cover two cases: an event whose pattern is used and not '-'-prefixed is refused, and an unused event has its row and its answers removed.